The FIBEX 3 FlexRay reader has two faults. First, it reports the sawtooth bit counting for PDUs in a frame backwards: a SAWTOOTH policy without high-low bit order comes out as SawtoothMSB when it should be SawtoothLSB, and the reverse holds with high-low order. Second, the highest used slot per channel is computed wrongly when a frame triggering also has a relatively scheduled timing. Both values should come out correct, since wrong ones lead to wrong decoding of signals and slots.

The bit-counting mapping now returns SawtoothLSB for SAWTOOTH with IS-HIGH-LOW-BIT-ORDER and SawtoothMSB without it, and the comment above it says the same thing. That is inverted. With high-low bit order, counting is from the most significant bit, so SawtoothMSB is the right answer. I swap the two return values and the comment. The non-sawtooth branch (MonotoneMSB/MonotoneLSB) already matches the bit order, so I leave it alone. In the existing test, GetBitCountingForPDUInFRAME_AUX on a cluster with high-low order false must now expect SawtoothLSB. The GetBitCountingForDataInPDU_AUX assertions already expect LSB for false and MSB for true, which shows that the PDU-in-frame path was the one out of line.

In the max-used-slot loop, the bound is frameTriggering.TIMINGS.Count, which counts every kind of timing. The body, though, probably indexes the absolute timings, so an extra relative timing either shifts the indexing or throws. I bound the loop by getAbsSchedTimings(frameTriggering.ID, channelID).Count instead, because that list is the one the body works on. I should check that the body actually indexes that same list and not TIMINGS directly. For the test, I load the fixture with an empty RELATIVELY-SCHEDULED-TIMING next to the absolute one and assert that CH_A still reports 7 as its max used slot.